The feed icon converter on Android still picks drawables from the old news-style feed categories (operative news, transfers, club and baby news, tickers). The feed now carries football match events such as goals, cards and substitutions, so items get the wrong icon or none at all. Each match event should show its matching icon. Minor events and unrecognised types should keep showing no icon, as today.

Right now the converter switches on Feed.FeedType. It maps the four News_Operative_* variants to drawable 2130837639, News_Other to 2130837638, the two Transferte cases to 2130837637, ClubNews to 2130837641 and BabyNews to 2130837640. News, the Hot/Start/Result variants and the two tickers are listed above default and end up at 0. The enum has probably been reshaped to match-event types in another file, so these case labels either no longer compile or no longer describe what the feed sends. I'll keep the same drawable IDs and the same switch structure and only change which event types fall into each bucket. All goal variants, including headed, penalty and own goal, go to 2130837639. Yellow_Card goes to 2130837638, both substitution directions to 2130837637, Yellow_Red_Card to 2130837641 and Red_Card to 2130837640.

The grouped-with-default cases keep their meaning. Unknown, Default, Goal_Assist, PenaltyKick_Missed, Corner_Kick and Team_Captain are listed explicitly so the comment about that group stays true. I could drop them and rely on default alone, but listing them documents the intent. I still need to confirm that the resource IDs really point at the goal, card and swap images, and check that every use of the old enum names elsewhere is updated. A test should assert the drawable returned for each named type and confirm that an unlisted value yields 0.